Restoring the MI schedule from a saved snapshot, in either the temporary-plan branch or the main-plan branch, does not work correctly for MIs that still exist. The restore re-inserts every MI header along with its entries, so an MI already in the database is written again. That gives duplicate headers or a failed insert, and the unit of work then rolls back the whole restore. Existing MIs should keep their current header and only get their future entries replaced from the snapshot. MIs that no longer exist should be recreated with their entries. Restoring a plan must leave no duplicates.

Both branches work the same way. They strip entries dated before `nowDate` from the snapshot. Then each MI is looked up by `MiId` and every entry's `ApsMiId` is pointed at `saveMi.Id`. All entries dated on or after `nowDate` are deleted, and finally `InsertNav(miObj).Include(it => it.Entries)` runs over the whole snapshot list. That last call inserts the MI headers as well as the entries. So any MI found as `oldMi` is inserted a second time, even though we only meant to re-link its entries to the existing row. The header tables are never cleared, so this either creates duplicate MI rows or fails on a key and rolls back the entry delete too.

The loop already tells us whether an MI exists. I'll use that to split the work into two lists. When `oldMi` is null, `saveMi` goes into a list of new MIs. Otherwise its entries go into a flat list of entries to restore. After the delete, the restored entries are written with a plain `InsertRangeAsync` on the entry table, so no header is touched. Only the new MIs go through `InsertNav` with their entries. I'm keeping `InsertNav` for new MIs because their header ids and child links still need the navigation insert. I'd rather not switch everything to manual inserts. Each of the two calls is guarded by a count check so that an empty list never issues a database call.

The delete-then-insert order and the unit-of-work rollback stay as they are. The restore still replaces the whole future rather than merging with it. The two branches differ only in their types, `ApsTempMi`/`ApsTempMiEntry` versus `ApsMi`/`ApsMiEntry`, so the change has to be made identically in both. Adding entries to the list assumes `saveMi.Entries` is non-null. The lambda that sets `ApsMiId` probably already iterates those entries, but I still need to check how a null `Entries` is handled there.

A test should restore a snapshot that has one existing MI and one MI missing from the database, in both the temp and main modes. Afterwards the existing MI should have exactly one header row and only the snapshot's future entries, all pointing at its existing id. The missing MI should be created once with its entries. Entries dated before today should be untouched.